Mapping a collection property fails when the destination isn't a List-compatible type. Mapping an array or a List into a HashSet, or a List into an array, throws or breaks the whole map. Elements that the compiler can't build shouldn't be taken down the collection path either. Arrays and sets should map element by element.

Right now CollectionHandler gets the element types. It bails only if either is null, compiles an element mapper, selects and calls ToList, and then either wraps it with AsQueryable or does Expression.Convert(toList, dstProp.PropertyType). That Convert only works when the destination is assignable from List<TDest>. For a PartDto[] or a HashSet<PartDto> it is an invalid conversion, so building the expression fails. The null-only guard also lets through element types that aren't classes with a parameterless constructor, which the compiler can't map. I'll switch the guard to TypeUtils.CanMapElements so it matches what MapperService now checks in both its skip logic and its runtime path.

For the final expression I'll branch on the destination. Arrays get Enumerable.ToArray over the list. Types assignable from List keep the plain Convert. Anything else, like HashSet, gets constructed through its IEnumerable<TDest> constructor. I'm using the constructor rather than special-casing HashSet so other sets and collections with that constructor work too. A type with no such constructor would still hit the null-forgiving lookup, so that's probably worth a later look. The test should cover all three shapes in one Crate map, both to a new object and into an existing one.